Imperium escorts do not manoeuvre the way cruisers do. They should close on their objective with their own speed, distance before turning and rotation. Today a squadron also lets every ship roll for orders on its own, so escorts in formation can split onto different orders. The wanted behaviour is that only the squadron's first ship rolls, and the ships still in formation follow that shared order. Escorts with no gun to choose, such as fireships, should still close on their target. Escorts should also steer around dangerous celestial bodies the way cruisers do.

The Imperium AI already has a cruiser movement routine in this class. It picks an order, rolls for it, picks a best weapon, finds a destination from the mission objectives, and converts the order into a forward distance and turns for MoveRotateShip. Escorts do not get that treatment here. Whatever the base class does for them probably does not respect the squadron's shared order, so each escort can end up following its own roll. I want an override of ComputeMovementsEscort in AI_Imperium that works like the cruiser routine but reads the escort's profile values: Speed, MandatorySpeed, ToTurn, ToTurnBis and MaxRotation.

The squadron rule comes first. If the ship is in a squadron and is not the squadron's firstInSquad, it takes squadOrder and does not roll. Otherwise it takes getCustomOrder, and it rolls unless it is braced or the order is "No Order" or "Collision". If the roll fails and rerolls remain, it spends one, sets canGetOrder and rolls again. Putting the reroll inside this branch keeps followers from consuming the fleet's rerolls.

I am keeping the destination logic the same as the cruiser's rather than calling the cruiser method. The escort version has to handle squadron membership before the roll, and it has to cope with a null weapon. The destination starts at the closest objective ship, or at the origin when there is none. A movement zone, a destruction target or a mastering objective overrides it, in that order. I record that point as the adjusted position before any offsets, because the remaining-distance calculation should measure to the real objective and not to a flank point. Without a movement objective, two offsets apply. A broadside-only escort within Speed of its target aims 10 units to the side its chosen weapon faces: side 1 shifts the point by -10 along the target's right vector, side 2 by +10. When the target is farther than Speed, the destination is pushed 40 units along the target's forward vector. A recover objective overrides all of this. On "Collision", the escort picks the nearer side of the dangerous body and aims baseSize * 4 beyond the edge of its box collider.

Fireships are the edge case in the weapon-range calculation. With no weapon the range counts as 0, so the escort closes on the target itself. The advance is clamped between MandatorySpeed and Speed. The signed heading angle comes from Vector3.Angle, with its sign taken from the y component of the cross product.

For each order the outputs are as follows. All ahead moves Speed. Retros moves 0 forward and turns MaxRotation. Lock on moves the clamped advance. Reload, "No Order" and "Collision" move the larger of MandatorySpeed and ToTurn, then turn by the angle clamped to MaxRotation. The leftover speed becomes diagonal movement only when there is a movement objective. New heading moves ToTurn, turns MaxRotation, moves ToTurnBis minus ToTurn, then makes a second turn of whatever angle remains, capped at MaxRotation. Everything is wrapped in the same try/catch logging the cruiser routine uses.

The same method needs to go into the Chaos, Space Marines and Necron AIs. The Necron version keeps its all-ahead rule. I still need to check that ComputeMovementsEscort is virtual on I_ArtificialIntelligence and that the code calling it sets squadOrder. A test should check these things: a follower in formation takes squadOrder with no roll and no reroll spent; a fireship's advance uses range 0; the advance stays within MandatorySpeed and Speed; a broadside escort's offset goes to the correct side; and the collision target lands on the nearer side of the celestial body.